Today the background data loader hands its result straight to the view on the UI thread, so callers get no chance to inspect, adjust or substitute the loaded data before it is shown. Callers need a hook that runs after loading, before display, and lets them swap the data.

Right now, after the load task finishes, the loader checks for cancellation, sets AnyLoaded, and then marshals `_view.Data = t.Result` to the main thread through ClientRuntime.MainThread.InvokeIfRequired. Nothing sits between the task result and the view. Any consumer that wants to wrap, filter or replace the data has to either subclass or intercept the view's Data setter, which is awkward. I'll add an event raised inside the UI-thread callback, before the assignment. Its args carry the result in a settable Data property, and I assign whatever the handlers leave there. Raising it on the UI thread means handlers can touch UI objects. An event with mutable args also suits this codebase better than a virtual method, since the loader is used by composition.

If no one subscribes, the view still receives t.Result unchanged. With several handlers, each one sees the previous handler's replacement. The cancellation early-return still skips the event. A test should check three things: a handler's replacement reaches _view.Data, there is no behaviour change without handlers, and a reload raises the event again.